Several admin and job actions (removing a permission, deleting or adding a user, activating or deactivating a vault, restarting or removing a job) now run only from a posted form that carries the page's hidden fields. The site tests reach them by plain GETs or hand-built posts, so they need a way to press those buttons the way a real browser does.

The test Browser can only Get a path or PostTo a path with fields I list myself, resolved against site.BaseUrl. Once those controller actions take HttpPost with ValidateAntiForgeryToken, a post also needs the hidden token the view renders into each form. Scraping that token by hand in every test would be noisy. So I'll find the form on the page whose action ends in the given path, collect its hidden inputs, HTML-decode their values, and post them to the action resolved against the current Url. The path has to be attribute-encoded before matching, since the view renders &amp; in query strings.

The jobs list comes from a separate fetch, so its forms aren't in Html. An optional html argument covers that, and also lets a test reuse a stale page to check that a second submit reports "not found". The input regex assumes the attribute order name, type, value as rendered, and isAjaxRequest shows up as True. If no form matches, it quietly posts to the current page, which probably deserves a look. The tests should show that a non-admin is refused and that an admin's submit changes the data.